The POS transaction import in this controller misbehaves in two ways. If an upload contains no transactions, the import throws instead of quietly doing nothing. Worse, the duplicate clean-up before re-insert deletes too much. Stored rows are removed whenever their timestamp, branch code and branch id each match some incoming duplicate, even when they come from three different duplicates, so unrelated historical transactions can disappear. Both import paths need fixing: an empty upload should be handled gracefully, and only stored rows that exactly match an incoming record on all three fields together should be replaced.

Both import actions, one working from `listposdata` and one from `posTransactionData`, compute `minTime` and `maxTime` by calling `Min` and `Max` with a selector directly on the incoming list. For a non-nullable timestamp that throws on an empty sequence, so an empty upload blows up before any of the later logic runs. Putting `DefaultIfEmpty()` after projecting `Timestamp` makes both calls return the type's default instead. The later queries then run with a degenerate window and an empty duplicate set, which is what I want. I'd rather not add an early return: the rest of each action still runs its normal path on an empty set, and I'd like to check whether the branch lookups or anything after them matter there. I should also check that `Timestamp` really is non-nullable, since a nullable one would make `Min` return null rather than throw.

The bigger problem is the duplicate deletion. After `dups` is built, the code pulls three independent lists: `dupTime`, `dupBranchCode` and `dupBranchId`. It then asks `GetMany` for rows whose timestamp is in the first list, branch code in the second and branch id in the third. That is a cross product. A stored row at time T1 for branch A matches if one duplicate has T1 and another has branch A, even though no incoming record is (T1, A). `BulkDeleteTransactionData2` then removes it, and because only `listposdata` or `posTransactionData` gets reinserted, that row is lost for good.

To fix it, I keep the `Contains`-based query as a coarse pre-filter, since it translates to SQL `IN` clauses and limits what comes back. After `ToList()`, I filter in memory so a row survives only if some entry in `dups` matches it on `Timestamp`, `BranchCode` and `BranchId` together. I'm not pushing the tuple match into the database: EF generally can't translate `Any` over a local list of composite keys. The alternative would be a per-duplicate query loop, which is much heavier. The in-memory `dups.Any` check is O(n·m), which should be fine at import batch sizes. If it isn't, a hash set of composite keys would help, but I'll keep it simple. The same change applies in both actions, since they carry copies of the same code.

Tests should cover three things. An empty input must not throw. When incoming duplicates are (T1, A) and (T2, B), a stored row (T1, B) must survive while (T1, A) and (T2, B) are deleted and replaced. A genuine exact duplicate must still be replaced, not doubled.